The symbol picker used inside a product selector window is almost inert. It can be switched to window mode and given a class, but the window cannot tell it which symbols should start selected. It cannot limit the exchange list to the symbol types the window cares about, and it cannot turn on a select-all option. When the window names a specific class, the exchange and class choices still show, so the user can wander off the class they were meant to pick from. The window needs to drive all of this so the picker is actually usable there.

Right now the view's Loaded handler registers only the "SwitchProductSelectorWindowMode_" group, with the window's hash code appended. OnFrameworkMessageEx returns unless the group starts with that prefix. When it matches, it sets ProductSelectorWindowMode. If the message carries a Tuple<ExchangeInfo, ClassTypeInfo, int>, it sets SelectionType and, for a SymbolInfoPickerBaseViewModel, ClassInfo. Nothing else the window might say ever reaches the view model, because no other group is registered and everything else is filtered out.

I could add a separate handler per message, but the framework already funnels every group to OnFrameworkMessageEx. So I am registering three more groups under the same per-window suffix: "ProductSelectorWindowMode_SelectSymbol_", "ExchangeSearch_FilterSymbolType_" and "SymbolPicker_EnableSelectAll_". A loop over the prefixes keeps them paired with the same hash code. In the handler I dispatch on both payload type and group prefix, so a stray payload on the wrong group does nothing. A List<string> becomes DefaultSelectSymbolList. A bool sets SelectAllVisibility to Visible or Collapsed. A List<SymbolType> goes to FilterExchangeInfos, which exists only on SymbolInfoPickerViewModel, hence the type check. The null view model check moves to the top, and the window-mode branch still runs only for its own prefix, so these other messages don't flip ProductSelectorWindowMode.

When the tuple names a class, I also collapse VisibilityExchange and VisibilityClassType, since the class is fixed. If Item2 is null, both are left as they were.

Elsewhere, SymbolInfoPickerViewModel needs real content: exchange filtering, items built from ClassInfo sorted by symbol, and a selection list. The view reacts to DefaultSelectSymbolList changes by selecting matching rows. One thing worth checking is ordering: preselection only finds rows already in ItemsSource. The caller that resolves exchange and class also has to cope with an empty symbolTypeList. Tests should confirm four things. Each group's payload reaches the right view-model member. Mismatched payloads are ignored. The select-symbol and filter messages leave ProductSelectorWindowMode untouched. The exchange and class pickers collapse only when a class is supplied.